The service proxy generator needs to give proxy classes the same KeyChanged event and OnCollectionKeyChanged(oldKey) method that entity classes get, because proxy collections also keep their items by key. It would also help to reuse the OnEntityAction method and the CompareTo pair on proxies. Today these members are built only inside the CodeDom entity generator, which writes them straight into its own type and relies on its instance state. Other producers cannot get the members without copying the logic. The goal is one definition of these members that every producer uses, so entity and proxy output stay the same.

Right now the entity type generator builds three groups of members in private instance methods. CreateOnEntityChangeMethod makes OnEntityAction(e), which raises the entity action event. CreateOnKeyChangedMethods makes a non-serialized KeyChanged event and a protected OnCollectionKeyChanged(oldKey). It returns early when the entity is project-derived, has no CollectionKeyProperty, or has SetType.None. CreateCompareToMethods makes a typed CompareTo plus an explicit IComparable.CompareTo(object) that casts its argument to the entity type. It returns early when there is no ComparerProperty or the entity is project-derived. Each method adds its members to _codeType as soon as it creates them, and the last two read _entity, the key-changed method also reading _codeDomProducer and the CompareTo method the Struct property of the instance. So nothing outside this generator can get the members.

I plan to split each method in two. A public static builder takes the producer and the entity and returns the members it built. The private instance method becomes a one-line wrapper that adds the result to _codeType, so entity output does not change. I am choosing this over subclassing the generator or making a new instance of it for a proxy, because the proxy producer has its own type being built and has no reason to set up entity-generator state. Inside the static builders, each member is created, filled in, collected and returned. The key-changed builder adds each member to its list right after creating it, so members come out in the same order as before: event first, then method.

Struct is instance state, so the CompareTo builder has to ask the entity itself through IsStruct(entity). Whether the null check on "other" is emitted still depends on whether the entity is a struct, the same rule as before. The key-changed builder takes a proxy flag. For now it only documents the intent; it does not change the emitted members, because proxy collections use the key in the same way. It uses codeDomProducer.LanguageCode for the NonSerialized attribute, so it checks codeDomProducer for null. The CompareTo builder does not read the producer, so it only checks the entity.

When a condition is not met, the array builders return an empty array instead of nothing, so calling AddRange on it is harmless. The OnEntityAction builder is different: it returns a single method, and for a light-weight entity, which has no entity action event, it returns null. The private wrapper passes that result to Members.Add without checking. So I need to look at whether the existing caller already avoids calling it for light-weight entities, probably by not creating the event at all. If it does not, the wrapper has to guard against null rather than adding a null member to the type.

Other code also has to change. The service model producer should call the new static builders for proxy types. The producer side is already moving CodeDom helper calls from extension syntax to plain CodeDomUtilities static calls, such as GetAttribute, GetArgument and EnsureAttribute, and these builders fit the same style. Anything in the proxy path that pulled these members by hand should use the shared builders.

Tests should show that entity output is exactly the same before and after for all three member groups, including the order of members. They should also cover each early return: a project-derived entity, no key property, SetType.None, and no comparer property. These should produce empty arrays, and a light-weight entity should get null from the OnEntityAction builder. CompareTo on a struct entity should have no null check on "other". An entity-typed key should raise KeyChanged with string keys built from EntityKey. A proxy should get the same KeyChanged and OnCollectionKeyChanged members as its entity.